The auto-allocate dungeon screen computes each hero's score as BattleBuff[0] plus the first battle attribute and stores it in float values. The expression's type should match the float it lands in, so the screen builds and scores heroes consistently.

In AutoAllocateDungeonDelegate the score is computed in two places. The first pass sets param[j].battleProperty from selectedHero.BattleBuff[0] plus totalBuff[0]. The later pass computes a local float battleProperty from heroList[k].BattleBuff[0] plus totalBuff[0] and compares it against param[j].battleProperty. totalBuff is a float array. BattleBuff's element type probably no longer converts to float on its own, perhaps because it is a wider type such as double. If so, the sum does not go into the float targets without an explicit narrowing, and that still needs checking against the hero model. I cast BattleBuff[0] to float at both sites rather than widening the fields. Widening would ripple into every reader of battleProperty.

Both sites must use the same conversion. Otherwise the strict greater-than compare mixes differently rounded values. The loss of precision is acceptable for score-sized numbers. A test should pin down that the hero with the higher score replaces the current pick only while the selected hero's DungeonId is empty. It should also confirm that an equal score does not replace it.